The club edit window's Decide button and its VIP rating dialog open menus using IDs from a shared AppScene menu enum. Menu IDs now belong to each scene, so these calls should use the club house scene's own menu IDs. That way they open the right club house and VIP rating menus.

Right now OnClickButton_Decide and OpenDialogVip in ClubEditController cast AppScene.MenuType.CLUBHOUSE and AppScene.MenuType.CLUBINFO_RATING_VIP to int. They pass those values to OpenMenuAnimWait on the current AppScene. Other callers are moving to per-scene enums: TeamMenuWidget uses ClubHouseScene.MENU_TYPE.TEAM_EDIT, the gacha controllers use GachaScene.EMenu, and the colosseum controller uses ColosseumScene.MenuID. This controller should follow the same pattern. It runs inside the club house scene, so the IDs should come from ClubHouseScene.MENU_TYPE. It would be simpler to keep AppScene.MenuType as a shared catalogue, but that mixes every scene's windows into one numbering. The int passed has to match what the scene looks up, and a global list can drift from it.

I'll swap both calls to ClubHouseScene.MENU_TYPE.CLUBHOUSE and CLUBINFO_RATING_VIP and keep the int casts, since OpenMenuAnimWait takes an int. I still need to confirm that both members exist in ClubHouseScene.MENU_TYPE and that nothing else here uses AppScene.MenuType. The scene OpenMenu overrides lose the default value on ctrlParam. These two calls go through OpenMenuAnimWait, so whether they're affected depends on how AppScene forwards that call, and that needs a check. A test should press Decide and open the VIP dialog from within the club house scene, and confirm the club house top menu and the VIP rating menu appear.